In AnimLayerOpacity, the variable holding the result of GetLayerIndex is named as though it were a layer count, when it is really the index of a single layer. This misleads anyone reading or maintaining the layer-weight code. The name should describe what the value is, and behaviour must not change.

Two methods in this script look up an Animator layer by name and then set its weight. One reads the name and weight from animationEvent.stringParameter and floatParameter. SetLayerOpacityFunction uses the "Tail" layer and the "layerBlend" float. Both store the result of animalAnimator.GetLayerIndex in a local called animalLayerCount and pass it to SetLayerWeight. That value is a position in the layer list, not a count. A reader could easily think it holds a total, or that the code loops over layers, and it doesn't.

I'm renaming the local to animalLayerIndex in both methods. The local is only used inside each method, so no other file or serialized field is affected, and behaviour stays exactly the same. I'll leave the case where GetLayerIndex finds no matching name as it is, because this is purely a rename. No new test is needed beyond checking that the script still compiles and that layer weights are still applied the same way.